When a store has no users (CurrentUser is -1), the account register and the categories editor break, because both look up the current user's authorized accounts. With no user, every account should appear in the register's account list, and category totals should cover every account.

Right now the register fills actReg.actCmb by walking DBManager.GetUser(DBManager.CurrentUser).GetAuthorizedAccounts. CategoriesEditor makes the same call inline for each balance and total column. When CurrentUser is -1, GetUser probably returns Nothing, so the first dereference throws. A store without users can't open the register or the categories editor at all. I don't want to special-case -1 with a separate "all accounts" path. Instead I'll fall back to a fresh New User, whose default rights allow every account. That keeps one code path. In CategoriesEditor I'll resolve the user once, before the pass loop, rather than calling GetUser again for every sub-item.

The test adds an expense to Checking and one to Savings, then deletes the only user and sets CurrentUser to -1. It should check that the register combo lists both accounts. It should also check that the root Food row in the categories editor shows the combined 15 in its balance column. That proves the totals count both accounts and aren't blank.